Importing firearms into the register has two faults. When two stock records share a stock number, each new register row should get its own serial record. Instead the serial record links to whichever register row with that REG comes first, so a second firearm under the same stock number ends up attached to the older row. If no row matches, the link is 0. The supplier address is also written with apostrophes between the lines, while customer addresses use commas. Every serial record should link to the register row that was just created, and both addresses should be comma-separated.

Right now, after FINew is inserted and SubmitChanges runs, the code finds the ID again by querying FIREARMSALLs for a row whose trimmed, upper-cased REG equals F.Stock_No upper-cased, and takes FirstOrDefault. That lookup goes by REG only. If an earlier row already has the same stock number, its ID comes back in place of the new one, and the InventorySerialNumber built next is tied to the wrong firearm. If nothing matches because of odd spacing in the stock number, iFACODE is silently 0. The comments already admit this, so the behaviour is known and not intended.

The entity is already submitted, and the comment says its ID is read back from the database. After the submit the ID should probably be synced back onto FINew, so I can read FINew.ID directly. That gives the row's own key with no second round trip. I considered tightening the query by adding SERNUM or date to the match. It would still be a guess, and it could still collide on repeated imports, whereas the tracked entity's ID is exact. The insert path in the other import has the same REG-only lookup for FARegID, and I'm fixing it the same way with InsFA.ID. I'm keeping the comment saying the submit must run before the ID is read, because that ordering still matters. I still need to check that the ID column is mapped as database-generated and auto-synced on insert. If it isn't, FINew.ID would read 0.

The supplier ADDRESS concatenation joins Address1, Address2 and Address3 with apostrophes, unlike RecAddress, which uses commas. I'm switching it to commas so both match. Empty leading parts still produce a leading comma (",2 Dock Rd,Durban"). I'm leaving that as it is. The CustSupp list the firearm import reads for names and addresses was filled only when the Customers & Suppliers menu was opened. It now also needs loading at start, so running the firearm import straight away doesn't give null names.

Tests should import data where two stock records share a stock number but have different serials. They should check that the register holds three rows and that each InventorySerialNumber joins to a FIREARMSALL row with the same SERNUM, not only the same ID. They should check the supplier address comes out comma-separated. They should confirm that a second import adds only the genuinely new serial. Running the firearm import without opening the customers menu first should still fill in names.